The XML doc comments on the ADK model classes, PriceItem among them, are written in Swedish. That makes IntelliSense and generated docs hard to use for developers who don't read Swedish. Translate the summaries into English without changing what they say, and keep the Visma table names as they are.

PriceItem maps to the Visma table pris. Its summaries are in Swedish: the class comment, the comment on MatchOnArtNoAndPriceList, and the comment on Quantity. The Quantity comment explains that the base price has no quantity and that 0 is read and saved as none. That matches the setter, which turns 0 into null. I translate each summary literally. The table name pris and the Swedish field names like artnr, prisl and antal stay as they are, because they are real identifiers in Visma's data, not prose. Code behaviour does not change.

Most of the other model classes use the same "Visma-registret X (tabellen Y)" pattern, so I render it everywhere as "Visma's register of X (table Y)" to keep the comments consistent. PurchasePrice has an identical Quantity comment, and it gets identical wording. No test is needed; the build should produce identical IL.